When the coin effect is triggered again before the previous run has finished, the two runs interfere. The earlier coroutine ends up moving coins that belong to the new run. The earlier Lua callback can be lost or fired at the wrong time. Each call to ActiveEffect should stay independent, so that overlapping rewards still animate and call back correctly.

ActiveEffect clears the shared _coinList and starts a CoCreateCoin coroutine. That coroutine later loops over _coinList to call Motion on each coin. If ActiveEffect is called again while an earlier coroutine is still waiting, the Clear wipes coins the old coroutine has not moved yet. The new run's coins are then added to that same list, so the old coroutine animates the wrong set. The completion delegate passed to coinMotion.Expand has a similar problem: it reads _callBack from the field when it fires, so a later call can overwrite it and the original callback is never invoked.

My fix is to give each run its own list by assigning a new List instead of clearing the old one, and to have the coroutine capture that list in a local at its start. I also capture _callBack in a local before building the delegate, so each Expand completion calls the callback that belonged to its own run. I am choosing this over stopping the previous coroutine with StopCoroutine, because overlapping effects should both finish. The other fields, _coinNum, _createDelta and _motionDelay, are still shared, which probably needs a later look. A test should trigger the effect twice in quick succession and check that both callbacks fire and that every coin gets its Motion call.